When the lobby intro video ("IntroLobby") cannot be downloaded, starting a bot match hangs on the transition and the game scene never loads. When the video does load, its asset is released the moment playback starts, so the clip can be unloaded while it is still on screen. A failed addressable scene load also keeps its handle alive. The transition should reach the game whether or not the video is available. A clip that plays should stay loaded until the next transition replaces it or the loader goes away, and failed loads should not leak.

In the transition coroutine, MatchLoader loads "IntroLobby" through Addressables and assigns the result to the VideoPlayer only under a condition, probably that the load succeeded. It then calls Prepare and waits while the player is not prepared. If the load failed, the clip stays null, Prepare has nothing to prepare, and isPrepared probably never becomes true. The coroutine spins forever and the game scene is never reached. On the success path, Addressables.Release is called straight after Play. That drops the reference count while the clip is still playing.

I will guard the wait so it only loops while a clip is set: `vp.clip != null && !vp.isPrepared`. A missing video then falls through to the rest of the transition. Instead of releasing right after Play, I will keep the handle in a field on the instance. Each new load replaces the previous handle, releasing the old one once the new load holds its own reference. The singleton's OnDestroy releases whatever is left. I could release when playback ends, but the player's lifetime isn't tracked here, so tying the handle to the next transition and to destruction is simpler. The OnDestroy guard checks `Instance == this`, so a duplicate instance being torn down does not release anything. In the scene loader, the failure branch should release the failed handle before clearing it.

The network manager has the same early-release pattern for its "Intro" video, and its failure path returns without connecting, so it needs the matching fix. A test should make both video keys fail to load and confirm that the client still reaches the lobby and that CmdCreateAgentMatch still leads to the "Game" scene.